The SendAux methods across the decoder implementations have misspelled parameter names ("timestsmp", "timstamp"). These read badly and differ from one implementation to the next. They should all be spelled "timestamp" so the API is consistent and readable. Behaviour must not change.

In this decoder, SendAux(Loop, AuxChannel, long? timestsmp) picks a transponder number for the aux channel. It then calls SendPassing on loop 0 and converts the millisecond value to seconds, keeping null as null. The Tranx3 implementation has the same "timestsmp" typo. Another implementation spells it "timstamp" and passes it to _decoder.SendCell. Nothing is broken at runtime. The names are simply wrong and uneven, and in C# a parameter name is part of the public surface once callers use named arguments.

I'll rename the parameter to "timestamp" in each SendAux and update every place in each body that uses it. I'll keep the logic exactly as it is, including the null handling and the division by 1000. Renaming only these parameters, rather than reworking the signatures, keeps the change safe. I still need to check whether the interface declaration, or any caller using a named argument, spells the old name, and update it if so. Existing tests should pass unchanged. There is no new behaviour to pin down.